A search report job can be configured with its output file, header and footer text, context settings and flags, and items can be selected for it. But it cannot be created properly, tied to a set of search results, or run. Its error collection is never set up, and nothing hands the selected items and settings to the engine to produce the report. I want callers to be able to build a report job from search results, select items, and call Execute. The report should then be written to the file or to OutputString, with any problems in Errors.

Right now SearchReportJob holds only data: the public properties such as OutputFile, OutputToString, BeforeHit, the context and word limits, and Errors, the public Flags field, plus the selection methods that follow. It keeps native state in m_job, a DSearchReportJob with a results pointer, a count and a byte-per-item selected array, and it points to its parent results through m_pResults and m_pObjParentResults. Nothing gives Errors a value, nothing allocates the selection buffer, and nothing calls dtsSR_MakeReport. The object cannot do the job its name promises.

I want the same structure as the other jobs, such as FileConverter, ListIndexJob and SearchJob. Strings go through Converters.MakeUtf8 into a shared List<IntPtr>. The engine struct is filled field by field. The engine call runs. If output went to a string, Converters.TakeEngineString collects it, and Converters.FreeAll releases the rest. SearchReportJob derives from DisposableObject and not from the job base that supplies beginJob and endJob, so I can't borrow that error plumbing. Instead I set up a local dtsErrorInfo with Module1.eaz, using 100 and 8192 as its arguments. I point the callback at Module1.ReportToErrorInfo with the error info as its data. After the call I copy the errors into Errors with SetErrors and release the error info with Module1.eay. Execute returns true when Errors.Count is zero, which matches the other jobs' success rule.

Selections are stored as flags, but the engine wants a list of indices. So Execute scans selected from 0 up to count, gathers the nonzero positions into a List<int>, and pins its array with fixed while dtsSR_MakeReport runs. selectionCount is the list's count. If nothing is selected, the pinned pointer may be null, but the count is then zero, so the two agree. If m_job is null the loop does nothing. If m_pResults is null I pass a zero results handle rather than dereferencing it.

SetResults becomes the single place that binds a job to results. It first releases any earlier native state, so binding twice does not leak. It stores the parent SearchResults so it stays alive. It asks dtsSR_GetCounts for the item count when there are results. It allocates the 24-byte DSearchReportJob and a selected buffer of count + 1 bytes. The extra byte keeps the allocation nonzero when there are no items. ReleaseNativeResources clears m_job before freeing, and frees with exactly the sizes used to allocate. The constructor creates Errors and registers with ApiObjectCounter, as the other constructors do. Where native pointers are touched I add GC.KeepAlive(this), so the object cannot be collected mid-call.

Some other code needs a look. Whatever creates report jobs, probably on SearchResults, must call SetResults. The dispose override should call ReleaseNativeResources if it doesn't already. The selection methods must write into m_job->selected within count. I also need to confirm that AllocateRaw returns zeroed memory. If it doesn't, new jobs would start with arbitrary selections, and the buffer needs clearing.

Tests should pin down several things. Selecting a subset produces a report that covers only those items. With OutputToString set, OutputString holds the report text. A successful run leaves Errors empty and returns true. A job with no results, or with nothing selected, runs without faulting. Calling SetResults twice, and then disposing, frees memory cleanly.